The wrapper classes name the value returned by InteropTrace.Log.BeginNativeCall differently from place to place. It is called beginCall in destroy paths and beginCallId in property getters. Some spots use beginCallId_destroy, and the generated wrappers use __callStartTime. That last name suggests the value is a timestamp, when it is really an identifier that pairs a begin event with its end or destroy event. Anyone reading or grepping the trace code has to learn every variant. I want one clear name for this value in all the wrappers, with no change in behavior.

Every native call in these wrappers is bracketed the same way. BeginNativeCall returns a long, the native function runs, and then EndNativeCall or HandleDestroyed gets that same long so the tracer can match the two events. In the contingency wrapper the destroy override stores it as beginCall. The getters for ContingencyId, IsRetired, Subtype and Values store it as beginCallId. The pattern is identical, but the names differ for no reason.

The wider set of wrappers has more variants. CoreContingentValue uses beginCallId_destroy in the branch that releases a duplicate handle. The generated DisplayFilterDefinition wrapper uses var __callStartTime. The "StartTime" part of that name misleads. The value is passed back in as a correlation key, and nothing in these call sites treats it as a time. I choose callId because it says what the value is for, which is matching a begin with its end, and it fits both the EndNativeCall and HandleDestroyed partners. I considered keeping beginCallId, since it is the most common spelling, but "begin" adds nothing once the variable is used on both sides of the call.

This is a rename of locals only. The arguments to BeginNativeCall stay the same: the nameof(...) or string literal and Handle or ptr. The order of calls stays the same, as do GC.KeepAlive, Interop.CheckError, and the IntPtr.Zero versus result argument to EndNativeCall. The comments about CheckError ordering and enum marshalling stay as they are. The getters that pass IntPtr.Zero still do so, and the ones that pass result still pass result.

There are a few edge cases to check. In CoreContingentValue's duplicate-handle branch, renaming beginCallId_destroy to plain callId must not collide with another callId in the same scope. The suffix may have existed for exactly that reason, so I need to confirm that block has no other local by that name. I leave errorHandle_destroy alone. The generated files use var and a leading-underscore style, and there callId must not shadow anything either. Because those files are produced by a generator, the generator template probably needs the same rename, or the old name will return on the next regeneration. I still need to look at that.

Other wrappers beyond the ones I'm touching almost certainly share the pattern, so I'll grep for beginCall, beginCallId, beginCallId_ and __callStartTime across the wrapper directory and rename them all in one pass. A partial rename would leave the inconsistency in place. Any hand-written code that copies this pattern should follow too.

No new behavior needs testing. What matters is that everything compiles and the trace output is unchanged. The existing interop tests should pass untouched. If there is a tracing test that checks begin and end events pair up by id for a getter and for a destroy, it should still pass, which shows that each callId still flows into its matching EndNativeCall or HandleDestroyed. A grep afterwards for the old names should come back empty.